Reset Layout says it returns to the four-viewport layout. After stepping views in Four Views or Two Views, it does not reliably show Four Views with every view back in its panel order. A following Step should then move only the selected view and the one it swaps with. The command should do what its description promises.

Today ClearLayoutHistryOp.Execute only calls the form's ClearLayoutHistry and then base.Execute. The description, "Reset to 4 viewports layout.", promises a four-view result. ClearLayoutHistry probably clears the step history without re-applying a layout, which needs checking. If so, after stepping in Four Views or switching to Two Views, the panels are not re-laid-out: they stay in a stepped or two-view arrangement, or some views stay hidden. I'll keep the history reset and follow it with the form's SetLayout_Four. That way the final arrangement comes from the same code the Four Views menu uses, not from a second layout path inside the op. I'll also update the comments so they point at Execute as the thing the description must match.

A test should record the bounds in Four Views first. Then, for Four Views stepped twice and for Two Views vertical stepped once, it should run Reset Layout and assert three things. Every view is back at its recorded bounds. All views are visible. One further Step moves exactly two views, and the selected view is one of them.